The warrior book should show every set of collectible warriors, including the ones the player doesn't own. Each book entry needs a warrior object to display, even for unowned kinds. Looking up a warrior's stats by id should also work from more than one place.

Today CollectibleWarrior has only the implicit default constructor. Its Stats property searches ArmyReference.Army._AllCollectibleWarriors inline for a non-null entry whose Id matches _StatsId. The warrior book lists sets of CollectibleWarriorStats, and some of those kinds the player has never collected. For those it needs a placeholder warrior so a WarriorCard can call SetWarrior on it. The card reads Outfit from the warrior, so the placeholder only needs _StatsId set from the stats asset's Id. I'm adding a constructor that takes the stats for this. Adding it means the parameterless constructor has to be declared explicitly, because existing code uses object initializers such as new CollectibleWarrior { _StatsId = ... }.

The inline lookup should move into a static WarriorCollection.GetWarriorStats so the book and tests share one query. The behaviour stays the same: null entries are skipped, and the result is null when nothing matches. Stats should delegate to it rather than duplicate the lambda. The new constructor assumes its argument is non-null; empty places in a set are null stats, and the book probably has to skip them before constructing a warrior. A test should check that the book reveals owned warriors and shows unowned ones through these placeholders. It should also check that a coming-soon warrior doesn't break the layout.